The ACT terrain provider's "too few valid samples" guard never fires for sparse DTM windows. The validity count runs after the nodata gaps are already filled, so a window that is mostly empty still yields a full mesh. The check should judge real coverage.

Today the validity step calls FillNodata(grid) first and then counts samples that are finite and within NodataMin..NodataMax. Once the gaps are filled, almost every cell passes. The existing comment admits this: the quarter threshold only rejects grids with no usable value at all. So a window with a few real heights gets interpolated into a whole surface and returned as terrain, which defeats the point of the guard.

I'll move FillNodata to just after the rejection branch. The count then sees the raw grid. The count also needs to treat 0f as a gap, because FillNodata fills 0-valued cells, so it should be checked that it treats exactly 0 as nodata. Otherwise raw zeros would count as valid. A side effect is that a real height of exactly 0 m is no longer counted, and it would also be excluded from zmin/zmax. For the ACT area that is probably acceptable. The zmin/zmax in the log then describe real samples only. A test should pin down two cases: a grid with fewer than a quarter non-zero samples returns an empty list, and one with more passes and comes out fully filled.